The local report service stops answering altogether after one client disconnects badly. If a client sends its request and then resets the connection before the reply arrives, writing the reply throws, the exception leaves the listening loop, and the service no longer answers anyone. The same happens if building the report fails, for example when the WiFi scan or signing throws. I want one failed request to stay confined to that request. It should be logged and that connection abandoned, and the next client should still get a normal signed 200 report.

Right now the background loop awaits `_listener.GetContextAsync()`, adds the CORS headers, builds the payload from `HardwareHelper`, `WifiScanner`, `IsVpnActive()` and `SecurityHelper`, signs it, serializes the response object and writes it to `response.OutputStream`. Nothing guards any of those steps. When a client resets its socket after sending a request, `WriteAsync` (or the headers flush) throws an `HttpListenerException`. That exception escapes the loop, which probably ends the hosted service's execute method, so the listener is never polled again. Any throw from the scanners or from signing has the same effect.

I'll wrap everything from adding the headers through `response.Close()` in a try, and keep `GetContextAsync` and the trailing `Task.Delay` outside it. Cancellation still has to stop the loop, so the catch gets the filter `when (!stoppingToken.IsCancellationRequested)`. That way an `OperationCanceledException` from the write during shutdown still propagates as it does now. The other option the code suggests is a catch around the whole loop body that restarts it, but that would also swallow listener-level failures. It would also leave no place to deal with the specific response object. Handling this per request keeps the scope narrow.

Inside the catch I log with `_logger.LogError`. If the failure is not an `HttpListenerException`, meaning the report itself failed and the connection is probably still alive, I set status 500. Then I call `response.Abort()` rather than `Close()`, because the response may be half-written and the connection may already be gone. Setting a status after headers have gone out could itself throw, which is one reason to skip it for listener exceptions. I'm not fully sure `StatusCode` is always settable there, and that still needs a look. On a dead connection, `Abort` is the call that won't try to flush.

The test helper needs an option to send a bad request first. It opens a raw `TcpClient` to the service port, writes a minimal GET, and sets `LingerState` to `(true, 0)` so that disposing the client sends a reset. It retries on `SocketException` while the service starts up. After that, the normal `HttpClient` request has to succeed. The new test should check that this follow-up returns 200 and that the signature still verifies. That confirms the service survived and that the report it produces is intact. The existing report test already checks the signature.